When the application connects to the SQL server but the configured database does not exist yet, it builds a connection string for that missing database and fails later. Users should instead be asked whether to create the database, and be told clearly if they decline.

Right now, after ModSQL.DBConnect(maindbms) succeeds on a server-level connection (built with an empty database name), the code immediately rebuilds the connection string with strDB.Trim and moves on. Nothing checks that strDB actually exists on the server. On a fresh install the database is missing, so the first real query fails with a confusing error instead of an explanation.

The server-level connection is already open at that point, so that is where I check for the database, using ModMSSQL.SchemaExists(strDB). If it is missing, I ask with My.Resources.SystemDBCreateQ. On Yes I call ModMSSQL.CreateDB() and continue to the final connection string. On No I show SystemDBNotFound and exit the sub, which mirrors the existing SystemDBNoConnect failure path. This needs new resource strings. I still need to check whether CreateDB knows the target name, since strDB is not passed to it, and whether other DBMS types need a similar check. A test should cover the missing database with both answers, plus an existing database, which should skip the prompt.